When the message loop run by the synchronous-execution helpers in CaltaBex throws, the calling thread is left with the exclusive synchronization context installed. Later code on that thread then posts to a dead loop. The previous context should be restored whether the loop finishes normally or throws.

Two helpers follow the same pattern: save the current SynchronizationContext in oldContext, install an exclusive context, post the work, run synch.BeginMessageLoop(), and only then call SetSynchronizationContext(oldContext). The first helper even has a comment admitting that if the loop throws, the thread keeps the exclusive context. The second, value-returning helper has the same gap before it returns ret. Any exception that escapes BeginMessageLoop, such as a faulted task rethrown from the loop, leaves the thread's context pointing at a loop that no longer runs.

I'll wrap BeginMessageLoop in try/finally in both places and move the restore into the finally block. The exception still propagates unchanged, and the return of ret stays after the finally. I'll also replace the stale comment with one saying the context is restored on both paths. A test should run a delegate that throws through each helper, catch the exception, and assert that SynchronizationContext.Current equals the context set before the call.